In the Presenter controls, the HTTP responses obtained in the asynchronous callbacks are never released. This covers the callback that downloads bytes, the one that scans HTML pages for an icon, title and "pwd" value, and the one that reads UTF-8 text content. Over time this leaks connections and can stall further requests to the same host. Each response should be released once its callback finishes, whether it succeeds or throws.

In each of the three callbacks, `EndGetResponse` returns an `HttpWebResponse`, and the code checks `StatusCode` or reads the stream. Nothing ever disposes the response. Connections per host are probably limited by the service point, so leaving responses open can make later requests to the same host wait. The callbacks that return early, or take the isFound-false path in the icon scan, make this worse. The fix is to tie each response's lifetime to its enclosing block. A C# 8 `using` declaration does this with one token per site and leaves the existing try blocks and their nesting as they are. I prefer it to wrapping everything in a `using (...) { }` statement or adding a manual `Dispose` in a finally block. It also covers the non-OK status branch and any exception thrown while reading, because disposal runs when the try block is left.

The project must compile with language version 8 or later, which I still need to check. The `StreamReader` in the text callback is still not disposed itself. Disposing the response should close the underlying stream, so I leave it alone. A test should fire many sequential requests to one host and confirm none of them hang waiting for a connection.